When the player skates in the right-side direction, flicking left plays the right-roll jump animation and flicking right plays the left-roll one. The rolls should follow the flick direction, as they already do when skating the other way, so tricks look right.

In the flick handler of PlayerModelAnimator, a Left or Right flick plays a roll animation through PlayJumpAnim with a 0.1f blend. When m_skateDir is true, the clips match the flick: Left plays "leftSideLeftRoll" and Right plays "leftSideRightRoll". In the else branch the names are crossed: Left plays "rightSideRightRoll" and Right plays "rightSideLeftRoll". The clip naming puts the side first and the roll direction second, so the mismatch is in the strings and not in the branching. I only swap the two right-side clip names so each flick plays the roll with its own name. The branches that run when "jump" is playing, and the default "jump" call at 0.3f, stay as they are.

Since the other branch already lines up, I don't expect wrong content in the clips themselves. Still, I should make sure the two right-side clips really roll the way their names say, or the swap just moves the problem. A check should flick Left and then Right with m_skateDir false and confirm the played clip name matches the flick direction.